When a box whose source element has linked elements is laid out, each link is resolved right away, in the middle of layout. Those links should instead be recorded with the formatter's resolver and settled later, probably so that targets not yet laid out still get resolved correctly.

Right now, during layout, I cast Options to XslFoFormatter and walk the LinkedElements of the FoElement behind Content2.SourceNode. For each one I call Resolver.Resolve, passing the formatter, the Vocabulary, the parent LayoutBox, and whether the Before and After edges can expand. Calling Resolve here probably assumes the target already has a position. That breaks for links that point forward in the document, or at content whose layout can still move. I don't want to sprinkle ordering checks through this layout code. The cleaner fix is to hand each link to the resolver's registration call with the same arguments, and let the resolver decide when to resolve.

I keep the argument list identical, including both CanExpand flags, so the resolver still knows whether the box can grow. The placeholder lookup after the loop stays as it is. I still need to confirm that the resolver actually processes registered references at some later point, and that nothing else calls the eager path for these same links, since that would resolve them twice. A test should lay out a link whose target comes later in the document and check that the resolved reference is correct. It should also cover several links on one element, making sure each is registered exactly once.